When a character's bonus shield is about to run out, its second shield sprite should play its last loop at the sprite's normal frame rate. Today the frame only advances once per second, so the running-out warning barely animates instead of visibly playing through.

The second shield sprite stays pinned to frame 0 while the bonus time is at or below m_timeMax minus the sprite's loop time. After that, m_fixedFrame is set to the elapsed time into that final window, cast to int. That value is in seconds, not frames, so the sprite moves one frame per second. The comment even says the frame "follows the seconds left", which is where the confusion lies. The fix is to multiply the elapsed seconds by sprite.m_fps before truncating, so the final loop plays once at the sprite's own speed.

I keep using m_fixedFrame and GetLoopTime rather than letting MB_Animation run freely, because the loop then lines up with the moment the bonus expires. One edge case is probably harmless: the frame index could reach the frame count just as GetTime hits m_timeMax, so MB_Animation's handling of m_fixedFrame needs a look there. A test should pin that frame 0 holds until the last loop starts, and that halfway through that loop the frame is about half the frame count.